Saving the profile in the background can lose or corrupt saved data if another save or load happens before it finishes over the following frames. Separately, a setting stored without a value makes the settings file unreadable afterwards. Both should save and read back correctly.

The background profile save clears the shared static prefs table in `GamePrefs`, fills it, then yields a frame before each challenge saves. Any `Profile.Save` or load that runs during those frames uses the same table, so the two writers mix their keys. I plan to have the coroutine keep its own table and hand `GamePrefs` a fresh empty one across each yield, restoring its own afterwards. This is simpler than locking or cancelling the pending save. `GamePrefs.Write` writes `prefs.Count` as the header but skips null entries, so the count probably no longer matches the entries that follow and reading fails. Counting only non-null values fixes that without changing how null values are stored.

The rules test should pin both cases. It needs a `Game` component, created under `Engine.Building`, so the coroutine can run. It sets `stats_All_Moves` to 43, calls `Save_Async` and then `Save`, and runs a few frames. After a reset and load it checks that 43 and the level's `completedCount` of 2 survive. It also writes a null `profile2_name` next to `music`, then checks that `Read` succeeds and that `music` still reads 1.